On Mono, some cells in the AEC_GRID show up blank even when they hold a value. It happens on the ground (地盤) grid, whose rows are 20 px high, which is lower than one line of the cell font (11.25 pt). The values are still stored, but the user cannot read them. Text cells should always show their formatted value, with the cell's alignment and its normal or selected colours, whatever the row height.

Right now AEC_GRID lets the base DataGridView paint every cell. Under Mono, a text cell whose row is shorter than the font's line height gets no text at all. The value and the formatting are fine; only the drawing is missing. Changing the row heights would change the layout, and the grids are sized for Windows. So I will override OnCellPainting instead. The base paints first. For a DataGridViewTextBoxCell in a real row and column (not a header) that nobody has already handled, I paint every part except ContentForeground. Then I draw FormattedValue myself with TextRenderer, using NoClipping so a short row does not hide the text. I set e.Handled so the base does not paint the cell again.

The alignment mapping needs care. DataGridViewContentAlignment uses bit groups: &H222 means centre, &H444 means right, &H7 means the top row and &H700 means the bottom row. I map these onto TextFormatFlags, and anything else falls back to left or vertical centre. Selected cells use SelectionForeColor. NoPrefix keeps an "&" from being read as a mnemonic. Other cell types, such as combo boxes, keep their normal painting. A test should open the ground grid, put a value in cell (0,0), clear the selection, and count the dark pixels inside that cell. That needs a small pixel-count helper that draws the control to a bitmap and counts dark pixels in a rectangle.